When a walker's status changes to started, the distance, distance-to-next-point, average speed and start block texts on screen don't refresh. They keep showing the pre-start placeholder until some other property changes. All of them should update as soon as the status changes, because the app's live progress display depends on them.

The Status setter calls SetProperty and raises StatusAsString and HasStarted. The comment there assumes that raising HasStarted refreshes every "AsString" property that checks it. It doesn't. Bindings only re-read the property names that are actually raised. DistanceWalkedAsString, DistanceToFinishedAsString, DistanceToNextMedicalAsString, DistanceToNextWaterPointAsString, DistanceToNextToiletAsString, AverageSpeedAsString and the start block string all read HasStarted, but nothing notifies them. I could route HasStarted through a dependency mechanism, but nothing like that exists here. The simplest fix is to raise each dependent name explicitly in the setter and correct the comment. The start block text probably involves more than one name, and RaiseStartBlockString already groups those, so I'll reuse it.

A similar Status setter in another observable has the same gap for AverageSpeedAsString and the start block string, and it needs the same treatment. A test should build a Participant with DistanceWalked and AverageSpeed set and then switch Status to Started. It should check that DistanceWalkedAsString, AverageSpeedAsString and WalkNumberStartBlockString appear among the raised names, and that the distance text now shows the value.